Colours are still hard-coded as raw RGB values in many screens, and the version string "2.7.0" is hard-coded in several places. This drifts from the shared theme and from the real version, so palette or release changes get missed. Everything should take colours and the version from one place.

In this notifications toolbar, the WhatsApp button gets its green as an inline Color.FromArgb(22, 163, 74). Most of the buttons next to it already use theme colours: Ui.Danger, Ui.Primary and Ui.Slate. The same green appears as a literal in the licence status colouring in FrmMain. The slate grey (100, 116, 139) is repeated in the login icons, the help navigation buttons, the planning colours and the SoftColors array inside Ui itself. I want named theme colours and use them everywhere, not just here. Here that means Ui.Success in place of the literal, with exactly the same RGB, so nothing changes on screen.

Other files get the same treatment: Ui.Muted, Ui.Danger, Ui.Soft and Ui.Line. The version string "2.7.0" is also copied into the status bar, the About box, the up-to-date message and FrmUpdate. It should come from UpdateService.VersionLocale, so the About text and the update check can't disagree. Ui needs Success defined as (22, 163, 74) so this toolbar keeps its look. I'll check the WhatsApp button still renders green.